The typed list wrappers in this codebase, such as VCLabelTokens and its siblings, hold every return value in a throwaway local with a meaningless numbered name like GenTemp9222604 or OceanTmpVar__43. It makes the classes tiresome to read and review. Worse, the numbers mean nothing, so the same kind of method looks different in every class. The numbers also make diffs between sibling classes noisy. Across these list classes, the intermediate value each method returns should have one plain, consistent name. Behaviour and public signatures must not change.

Right now every accessor and builder in this class works the same way. It computes a value into a local with an opaque numbered name, then returns that local on the next line. eq stores arr.Equals(obj.arr) this way. size, add, put, insert, remove, move, find, ToString, GetHashCode and MemberwiseClone all follow the same two-step pattern. Each uses its own GenTemp number. None of these numbers carries meaning. PosTokens and RCElemRgns do the same thing with OceanTmpVar__ names. The only effect is that structurally identical methods differ textually from class to class.

I could collapse each pair into a single return expression. That is the more aggressive cleanup. But the existing shape of one local and then a return is used everywhere. In the PosTokens and RCElemRgns style of eq, the local is assigned on several branches before one return, so it cannot be folded into an expression without restructuring the branches. Keeping one local per method and giving it the uniform name result gives one convention that fits both the single-expression methods and the branching ones. It is also a pure rename, so there is almost no risk of changing behaviour. I am choosing that over inlining.

The get method needs a little care. It casts this.arr.get(ix) into GenTemp9222619 and then copies that into a second temp before returning it. I rename only the second temp to result and leave the cast temp under its current name. The cast, and any failure it raises when an element is not a VCLabelToken, stays exactly where it is. The comment in add already relies on that cast holding, because the null check rejects null elements. The rename must not touch those SchemaException.ensure calls or the comment about them.

I need to check for shadowing or collisions. No method in this class already has a parameter or local called result, so introducing one per method is fine. In ToString the loop and the StringBuilder sb stay as they are, and only the final string local changes. MemberwiseClone still calls base.MemberwiseClone(). In PosTokens and RCElemRgns, MemberwiseClone also keeps its ObjectImpl.clone(this) call in front. eq here keeps its precondition that the argument is non-null, and Equals still does the type test before delegating. None of that moves.

The same rename is applied to the sibling list classes: PosTokens, RCElemRgns, VCLegendElemRgns and probably others generated on the same template. The convention only pays off if it is applied everywhere. I should search for any remaining GenTemp and OceanTmpVar return temps in the list wrappers and either convert them or deliberately leave them. The concat method in this file still has GenTemp locals further down that I am not changing here, and it probably deserves a look later.

A test should verify that nothing observable changes. Equal lists compare equal and produce equal hash codes. Adding a null element is still rejected. Calling get on a list built through add returns the stored element. ToString still produces the bracketed format. Compiling the project is the main check, since a pure rename either builds or fails on a collision.